The payslip detail list contract, SDSPayslipDetailListDC, still only accepts and exposes SDSPayslipDetailDC items. The code that builds payslip lines now works with the DRABETRO payslip detail contract, DRABETROPayslipDetailDC, so those items cannot be added to the list or serialized through it. The list should take and return DRABETRO payslip detail contracts everywhere: when adding items, when serializing, and in its extension hooks. The service response needs to carry the payslip detail fields that the consumers expect. The list class's own name and its serialized member name should stay as they are.

Right now SDSPayslipDetailListDC has a typed surface built around SDSPayslipDetailDC. payslipDetailList and payslipDetailListOriginal take that type. The pre-handler path casts the argument back to it after args.getArg. The serialization property __k_parmPayslipDetailList converts the underlying X++ List to and from List<SDSPayslipDetailDC>. PayslipDetailListDelegate and the helper payslipDetailListNext pass it through the chain-of-command stack. The storage behind all of this is untyped: payslipDetails.addEnd takes whatever it is given, and DotNetCollectionToXppCollection is called with Types.Class. So the element type only matters at these typed entry points.

The need comes from the payslip detail items moving to DRABETROPayslipDetailDC. A caller that now builds DRABETRO items can't pass them to payslipDetailList. If one reached the list some other way, the conversion to List<SDSPayslipDetailDC> for serialization would fail or produce the wrong contract shape. Other list contracts are being realigned at the same time. The worker attachment type list and the activities list move their element type to the DRABETRO contracts. The leave setup list goes the other way and now holds SDSLeaveSetupDC. So the rule is to match each list to the element contract its producers actually use, not to rename everything to one prefix.

I'll change the element type in every typed spot together: both method parameters, the cast after the pre-handler, the generic arguments in the getter and setter, the delegate signature, and the parameter and the local in the CoC helper. A partial change would either not compile or fail at runtime on the cast. I'll keep the class name and the DataMember name "parmPayslipDetailList", so consumers see the same key and only the item shape changes. I'll also keep the extra false argument the setter passes to parmPayslipDetailList, because I don't want to change its behaviour here. ParmPayslipDetailListDelegate works on the untyped List, so it needs no change. Widening the parameter to object, or adding a second add method, would both blur the contract and leave serialization ambiguous.

Edge cases: any extension registered in payslipDetailListList has to match the new delegate signature. Any pre-handler that swaps in an SDSPayslipDetailDC through args would now hit an invalid cast. Every caller of payslipDetailList elsewhere in the project probably builds SDS items today, and those need a look and an update. Whatever fills the list through parmPayslipDetailList directly could still insert old items, and those would only fail at serialization. The typed surfaces of the related list contracts need the same consistent treatment.

A test should add DRABETROPayslipDetailDC items through payslipDetailList and read them back through __k_parmPayslipDetailList with the same count and values. It should set the property from a .NET list and confirm the X++ list round-trips. It should also run the add with a CoC extension and a pre-handler registered, to confirm the argument reaches payslipDetails unchanged.